The mod manifest and quest file names are hard-coded as string literals wherever the mod loader, folder scan and validator look for them. The literals can drift apart unnoticed. The name should be defined once, while existing mods keep loading exactly as before.

Today the loader checks `source.Exists("mod.json")` and reads the manifest through `ModManifest.Parse(source.ReadAllText("mod.json"))`. The folder scan keeps only subdirectories where `File.Exists(Path.Combine(directory, "mod.json"))` holds. The validator repeats the same literal and also spells out "quests.json" for `ModQuests`. These copies have to agree, but nothing enforces it. A typo in one spot would make the loader and the validator disagree about what a valid mod is.

I'll expose the file name as a constant on the type that owns each format, `ModManifest` and `ModQuests`, and not on some shared names class. That way the name sits next to the parser for that file. Every lookup in the loader, the folder scan and the validator gets switched over.

The user-facing messages that mention mod.json stay as literal text. That is fine only while the constant's value is still exactly "mod.json" and "quests.json". Behaviour must not change, so the constants need those exact values.

A test should check three things. A folder mod and a packed mod with a manifest still load. A subfolder without a manifest is still silently skipped by the scan. The validator still reports a missing manifest and still parses the quests file when one exists.